The title (称号) dialog has no automated coverage. Nothing checks that the dialog shows the currently worn title and which titles are still unearned, that a title can be worn and then taken off, or that the right messages appear. The existing advice-panel test also checks the red dot in a fragile way. I want a test for the title flow and a sturdier red-dot check, so regressions in this player-facing feature get caught.

The advice test checks that the red dot is hidden by calling GameObject.Find on the redPointImg path and reading activeSelf. In Unity, GameObject.Find probably skips inactive objects. So when the dot really is hidden, the lookup likely returns null and the test throws instead of passing. The other assertions shown in this test go through Game.Shown, and the one that checks something is hidden looks for "not shown". I'll check the dot the same way. That is consistent with the rest of the file and works whether or not the object is found.

For titles, I'll add a test that logs in and drives the chenHao dialog through the UserChenHao.useCh and UserChenHao.cancelCh click handlers. It should check five things. A first use attempt with nothing chosen gives "请先选择要使用的称号!". The dialog shows "currentChtext: 初出茅庐", and an unearned title is listed as "冒险王(未获得)". After a later use click, AppGlobal.UM._selfChenHao becomes "收藏家". How that click ends up selecting that title is unclear to me, so I should confirm it against the dialog code before relying on it. Wearing the same title again gives "你正在使用该称号!". Cancelling clears _selfChenHao to an empty string, and the dialog then shows "currentChtext: 未使用称号". I'll use short waits after clicks that probably do network or UI work, matching how the other tests pace themselves. This is a test-only change, so no other code needs to change.